The milkshake drink loads its sprites through the ice-cream asset bundle cell, not the project's Resources folder where the art now lives. It also has no renderers wired for its ingredient, detergent, sauce mask and pen. Sprites should load from Resources, and those parts should be assignable so the drink can be put together.

Today the sprite-setting helper in SolmerenCookIceCreamMilkshake calls ABCell.Get<AC_Cook_IceCream>().ReadSprite(path) whenever the renderer and path are both present. Elsewhere in the cook code, sprite lookups such as ItemSprite, the Extensions helper and the item models' Image all resolve through Resources.Load<Sprite>. So the milkshake should probably follow the same path rather than depend on the bundle cell. I'm calling Resources.Load<Sprite>(path) directly in that branch. I keep the null-renderer and empty-path guard as it is, along with the else branch for a renderer with no path.

The drink also needs serialized SpriteRenderer fields for Ingred, detergent, sauceMask and pen, so a scene builder can wire them. It needs a PointerRadius that defaults to 0.5, probably for pointer hit checks like Extensions.IntersectC2. Whoever builds the milkshake's objects still needs a look to assign these. A test should confirm that a known path yields a non-null sprite and that a missing path leaves the renderer's sprite null rather than throwing.